The Payment Authorization Method IL report pulls commission detail rows from every cycle batch of a branch, not only from the batch in the cycle header. Amounts such as COMM_PAYABLE and payment_amount come out duplicated or inflated. Each header row should list only its own batch's detail rows.

The query joins IL_COMM_CYCLE_HEADER_T b to IL_COMM_CYCLE_DETAIL a on ORG_ID and BRANCH_ID alone. A branch probably has many commission cycle batches over time. So every header row matches the detail rows of all of that branch's batches, and each detail row repeats once per header. That cartesian fan-out within the branch is what multiplies the figures. Both tables carry BATCH_NO, so adding a.BATCH_NO = b.BATCH_NO to the existing ON clause ties detail rows to their own batch. I prefer that to a DISTINCT or a WHERE filter on a batch parameter, because DISTINCT would hide real duplicates and would not fix the sums.

The join to am_agent_t on agent_id and org_id stays as it is. I still need to check whether any later filters or grouping assumed the fan-out. A test should use one branch with two batches and confirm that each header row returns only its own detail rows and that the totals match the detail table.